Several catch blocks in this form name their exception variable `eeeee`, and the same name repeats in a sibling form. It says nothing and makes the handlers harder to read and search. The wanted outcome is conventional, readable exception names in these handlers, with no change in behaviour.

Right now three outer catch blocks in this file catch `Exception eeeee`, close `objConnection`, and show `eeeee.Message` in a MessageBox. Two of them carry comments saying where the failure may come from: the Access lookup or a local query in one, and the databaseinfo read, pduadd, or a local Access query in the other. The name `eeeee` is unclear and gives a reader nothing. I'm renaming it to the usual `ex` in both the declaration and the MessageBox call. Behaviour stays the same: the connection still closes and only the message is shown.

The other form has matching handlers, so I apply the same rename there. That keeps the two consistent. Its per-server blocks also get clearer local names: `connectionString` and `connection` instead of `tmpStr101` and `objConn101`. A rename has no runtime effect, so the check is just a clean build. I should also make sure no `eeeee` is left behind, since a leftover would break the build.